The watermark overlay comes out wrong. It is sampled from the wrong position, so when the background is wider than the mark it is misaligned or repeats background-relative coordinates, and it reads one row too far. Separately, color comparison checks green, blue and alpha instead of red, green and blue, so colors that differ only in red are wrongly treated as equal.

Both should behave correctly: the watermark should land cleanly at its offset, and color equality should reflect the visible RGB channels.

In the blending loop, `i` and `j` index the background. The condition `i >= padX && j <= watermark.height` lets `j` reach `watermark.height`, one row past the last valid row. `watermark.GetPixel(i,j)` uses the background column directly, which ignores the horizontal offset, so the mark is sampled from the wrong columns. I'll change the bound to `j < watermark.height` and sample at `i - padX`. I also need to check that `i - padX` stays below `watermark.width`. If padX is the background width minus the watermark width, it does, but I should confirm how padX is computed. A test should blend a known watermark onto a wider background and verify that pixel (padX, 0) takes the watermark's (0, 0), and that rows at or above its height are left untouched.

`_colorEquals` indexes `Color` with 1 to 3, which is g, b and a. The intent is clearly to compare visible color, so red must count and alpha should be dropped. I'll use indices 0 to 2 and fix the doc comment to match. The strict `<` stays, so a difference exactly equal to sensetivity still counts as unequal. Callers that relied on alpha should be reviewed. A test should show that colors differing only in red compare unequal, and colors differing only in alpha compare equal.